The checked data grid editor crashes with a null reference when it has no data grid bound. This happens while the control is being set up, or when the grid is cleared. It also crashes when a value arrives before the grid rows exist. When the grid becomes null, the old rows and the checkbox column stay behind. The editor should handle a missing grid cleanly and show nothing. It should also stop showing stale content, so editors that bind lazily do not fail.

Several paths in this editor assume that `DataGrid` and `DataGridRows` are always present. When the value changes, the callback splits the string and compares the count to `editor.DataGridRows.Count` with no null check. `LoadGridRows` reads `DataGrid.Rows.Count` directly. The loop that builds `gridRowDefinitions` does the same. `LoadDataGridColumns` already returns early when `DataGrid` is null, after it resets `DataGridColumns`. But it leaves `IsCheckBoxColumnVisible` at whatever it was before, so a checkbox column can linger. `LoadGridRows` never clears `DataGridRows` at all, so stale rows survive when the grid goes away.

The fix follows the pattern `LoadDataGridColumns` already uses: reset first, then return early. I clear `DataGridRows` and bail when `DataGrid` is null. I reset `IsCheckBoxColumnVisible` next to `DataGridColumns`, so a later branch sets it again only when it applies. The value callback gets a null guard on `editor.DataGridRows`, so a value set before rows exist is simply ignored, just like a count mismatch. The row-definition loop falls back to zero rows. In `LoadGridRows` I read through `GetValue(ValueProperty)` instead of the `Value` wrapper. That way it sees the raw dependency-property value, which probably matters when this runs from a property-changed callback. Tests should cover three cases. Setting `Value` with no grid must not throw. Nulling `DataGrid` after it was populated must clear the rows and hide the checkbox column. A value set before the grid should still be applied by `LoadGridRows` once the grid arrives, provided the flag count matches.